Loading an older saved project file that lacks some goal key indicator entries (accounting rate of return, equity IRR, income return on cost, IRR, net present value, present value, return on costs, return on investment, return on sales) logs a "Missing parameter" message and then leaves that goal null. Later, registration and saving dereference these goals and crash. Files saved before a field existed should still open and save cleanly. Any missing indicator should come back as an empty default goal of the right kind, percentage or dollar, and the current console message should still be printed.

The deserialization constructor for the goal key indicators reads each field with info.GetValue inside its own try block. When a key is missing it catches SerializationException and writes a "Missing parameter : 'GoalKeyIndicators - …'" line to the console, then moves on. That catch is the whole handling, so the field stays null. A comment above presentValue says the same: a missing key leaves it null, and registration and saving later dereference it. The same gap exists for every other field here. The seven percentage indicators and netPresentValue are handled the same way, so I want to fix all of them, not only presentValue.

The smallest fix that keeps the current structure is to assign a default in each catch. Percentage fields get a new GoalPercentage() and the two dollar fields, netPresentValue and presentValue, get a new GoalDollar(). I also reword the presentValue comment so it describes the fallback instead of the null. Another option is to null-check at every consumer in registration and saving. That spreads the fix across code I would still need to audit, and a single missed site crashes again. Defaulting at load time keeps the object in a valid state from the moment it exists. I am assuming both types have usable parameterless constructors. Their constructors still need a look, to confirm that a default-built goal registers and serializes like one created for a new project.

The logging stays as it is, so users still see which indicator was missing. The netPresentValue message spells it "NetPrensentValue". I leave that text alone because changing it is unrelated. The netPresentValue block appears to hold more than one statement in its try. If a later statement throws after the assignment has succeeded, the catch would replace a good value with a default. That is probably harmless, but I should check which statements it contains. Only SerializationException is caught, so other exception types still propagate as they do today.

A test should serialize a GoalKeyIndicators with a SerializationInfo missing one or more of these keys and deserialize it. It should then assert that each missing field is non-null and of the expected type, GoalPercentage or GoalDollar, and that saving the object again completes without a NullReferenceException. Fields that are present must keep their stored values.